The POS's "Pago Cuotas MULTICREDITOS" screen (Alt+M) is only a placeholder, so a cashier cannot take a Multicréditos instalment at the till. It should record the customer's identification, the credit operation and the cash amount in the shift, like the other outside credits.

Today FrmPagoCuotsM derives from frmPendiente and passes only its title, so opening it shows the "not written yet" screen. The Crédito Ekono screen, FrmPagoCuots, is getting the real work: identification, operation and amount fields, a check that the amount is above zero, and a call to the PDV "PagoCuotas" query. The company code (EMPRESA) is what tells the credits apart. Instacredit uses the same base with "IC". Multicréditos differs only in title and company, so I am not copying the dialog. I will derive from FrmPagoCuots and call its protected (titulo, empresa) constructor with "MC".

The Name the base assigns from GetType().Name stays FrmPagoCuotsM. That probably keeps permissions and the form lookup working as before, but the TDA_CuotsMULTICRED mapping still needs a look. A test should press Alt+M on the POS, answer the modal found as FrmPagoCuots, and check that the payment is stored with company "MC". It should also check that a zero amount is refused.